The Guid? and bool? branches of the value conversion in RenreLia.Services turn the raw value into a string even though it is already text. This adds noise without adding behaviour. I want the redundant conversion gone and the results to stay exactly the same.

Right now the Guid? and bool? branches call rawValue?.ToString() before handing it to Guid.TryParse and bool.TryParse. rawValue is probably already a string, so ToString returns the same instance. The null-conditional only turns a null into a null. I plan to pass rawValue straight to the string overloads of TryParse. The other option is to keep the call for symmetry with other branches, but that suggests a type conversion that never happens and could mislead the next reader.

The edge case to watch is null. Both TryParse overloads accept a null string and return false. That still yields default(TResult), which the comment already promises for missing text. Unparseable text still gives null, and valid text still boxes and unboxes to Guid? or bool?. A test should cover null, garbage text and a valid value for both Guid? and bool?, and confirm the results match today's.